Two things on the social screens misbehave (issue 19, slips 2 and 3). In the invite-friends list, turning Select All off unchecks every friend, yet Send still goes out as if some were picked. Turning it back on checks everyone, yet Send does not ask for all of them. Send should follow what Select All shows.

On the achievement page, a claimed achievement should show the "achieved" marker. Also, after an achievement completes (for example God of Spin from the lucky wheel), reopening the page on the same map should offer its claim button. Today it can stay hidden.

In InviteFriends, the Select All handler walks the rows under the parent and sets each Toggle's isOn to true or false. It never touches selectList, which is what Send reads to build the request. So the checkboxes and the list drift apart. After Select All off, Send does not show the "You don't select any friends!" notice. After Select All on, the request's "to" holds whatever was there before, not every friend. I will make the handler set the list directly: a fresh copy of originalList when turning on, and a clear when turning off. Copying originalList keeps friend order, so the request should read 10002, 10003, 10004. I could instead rebuild selectList from the toggles at Send time, but that would add a second source of truth next to the per-row handlers. Keeping the list in step where it changes is smaller.

In FieldAchievement, the refresh only moves each row's objects one way. A completed-but-unclaimed row (id in achievements) hides "achieved" but never turns achieve_btn back on. The other branch, which the comment describes as claimed, hides the button but never shows the "achieved" marker. The rows probably survive between openings on the same map. If the page is opened before an achievement completes, the hidden button stays hidden on the next visit. I will set both objects in both branches, so each refresh fully decides the row's state whatever came before.

The help and map-editor slips of the same issue are handled elsewhere and are not part of this test file.

In the tests, the invite flow should stop unchecking friends one by one. It should click SelectAll and assert every row's Toggle is off. Send should still produce only one FB.AppRequest and show the notice. Then it should dismiss Notify/OK, click SelectAll again, Send, and expect a request to all three friends in order. The claim test should, after reopening, also assert the "achieved" object is active, alongside the existing checks that the button stays hidden and coins are unchanged. The spin test needs the page opened and closed on the menu before spinning, so the rows already exist. After the spin, it closes LuckyWheel, reopens the page, and asserts the spin row's Amount reads "30/" and its achieve_btn is active.